The quick menu service and the terms service each carry their own copy of the same HTTP GET code: TLS setup for https, an async request, UTF-8 reading of the body, then a parse and a callback. The copies have already drifted, since quick menu lacks the outer error handling that terms has. I want one shared way to make these requests so both services behave the same way and future fixes happen in one place.

RequestQuickMenu builds the URL from ServiceUri and UserId and sets ServicePointManager.SecurityProtocol when the URL starts with "https". It creates an HttpWebRequest, and in the BeginGetResponse callback it reads the stream as UTF-8, deserializes a QuickMenuLinkList with JsonConvert and hands the result or the exception to the callback. RequestTerms does the same, but it parses XML through ParseTermsList and wraps the whole thing in an outer try. So in quick menu, a failure in WebRequest.Create or BeginGetResponse is thrown to the caller, while terms reports it through the callback. Apart from the outer try and the null-callback checks in terms, the only real difference between the two is the parse step.

I'll move the request into a small internal static helper, generic over the result type, that takes the URL, a Func<string, T> parser and the callback. JsonConvert.DeserializeObject<QuickMenuLinkList> and this.ParseTermsList both fit that parser signature. The helper keeps the outer try, so synchronous failures in quick menu now go through the callback too. The callback captures the request in its closure, so the async state can be null. RequestTerms used to check for a null callback and the helper does not, so I still need to look at whether any caller passes none. After the move, the System.IO, System.Net and System.Text usings drop out of the quick menu file. A test should check that the parsed result arrives on success, and that an error response, a parse failure and an invalid URL each arrive as an exception with a default result.